I want to select a few pictures and then get them back later by pasting a filter text: their people, their places, their file names or their dates. Today the filter box cannot do this. Every word has to match, so "person:anna person:bob" finds only pictures that have both. Only one date: criterion is kept. A prefix word such as person: or place: looks only at automatic tags. It ignores my own tags and where the picture was taken by GPS. Place names with spaces cannot be typed either. Words of the same kind should match when any one of them matches. Different kinds should still all have to match.

Right now the filter splits tags_filter_string_ into tags_string words and rejects a picture as soon as one word's match result equals its negated flag. That makes the whole string an AND. For a word with a colon, word_matches runs StartsWith over the automatic tags only. The date criterion is a single min_date_time_/max_date_time_ pair, and the date parser overwrites it. format writes at most one date: token. So a pasted list of several people, several quoted names or several dates either matches only pictures that match every one of them or keeps only the last date. The cause is that nothing in the filter can express alternatives.

I don't want to add an OR syntax. Instead, the alternatives come from the kind of word. Negated words stay strict: if any of them matches, the picture is out. The positive words are grouped by a key. Quoted file names share one key. Prefixed words share their lowercased prefix up to the colon. Every plain word is its own group, keyed by itself, so plain words and #tags still all have to match. A group passes if any of its words matches. That way "person:anna person:bob date:…" means (anna or bob) and the date. The same rule also covers text that people already type by hand.

For prefixed words I want one helper, prefixed_tags. It returns own tags plus automatic tags, and for place: words it also adds "place:" plus the picture's gps_place. I make it internal so the copy-text code can reuse it and produce exactly what the filter will later accept. The GPS lookup only runs for place: words, because it goes to the geo finder. I strip double quotes from the word before comparing, so place:"new york" finds "place:New York". That assumes tags_string keeps the quotes inside a prefixed token, which I still need to confirm. quote becomes internal for the same reason.

For dates, I keep min/max as the span of all the ranges. The first range sets them directly, and later ranges only widen them. Each range also goes into date_ranges_. Matching keeps the existing span check. When there are two or more ranges, the day must also fall inside one of them. format writes every range when there are more than one, and otherwise keeps the old single-token form. One case needs care: setting min_date_time or max_date_time from code must drop the stored ranges, or they would contradict the new bounds. So change now returns whether the value actually changed, and those two setters clear the list only in that case. The copy from another filter has to copy the list, and as a fresh list so the two filters don't share it. Whatever resets the filter before parsing probably needs to clear date_ranges_ too, and that still needs a look. Otherwise a re-parse would extend the old span instead of starting over.

Other edge cases. Negated prefix words are not grouped, so "!person:a !person:b" excludes both people. A single date: behaves exactly as before, because the list is unused below two entries. Within a group, an invalid date token is still ignored as before.

A test should take a selection and copy its person tags, file names and dates as text. Pasting each of those texts back should show exactly that selection. It should also check that a quoted place with a space round-trips, and that a prefix with no matching tags gives an empty string. It should mix kinds and confirm that all of them must hold. Finally, after another setting changes, friendly_filter_string should write both dates back, and not a collapsed span.